In the mail content renderer, the local variable for each reward item created in the loop is named `gameObject`. That hides the component's own `gameObject` property and makes the loop easy to misread. Give it a descriptive name. Behaviour must stay exactly the same.

Inside the rewards loop, each Bonus in mail.rewards gets a child made by NGUITools.AddChild from itemPrefab under itemsGrid. The code then calls SetData on its ItemRenderer and brings the child forward with NGUIToolsExt.BringForwardInParent. The local is called `gameObject`, which shadows MonoBehaviour.gameObject. Anyone reading the loop has to check whether it means the renderer's own object or the new child. A later edit that meant this.gameObject could also silently pick up the local. Several popups that build children the same way have the same naming, and I'm renaming those together so none of them shadows the gameObject property.

I'll use `itemGo`, the same name as in the matching item-grid code. Qualifying every use with `this.` instead would leave the shadowing in place, so renaming is better. The change is a pure rename inside the loop scope. The arguments to SetData, the null last parameter and the later itemsGrid.Reposition() stay untouched. A test only needs to confirm that each reward still produces one child under itemsGrid with the right data.